The data cache misbehaves in two ways. A value it still holds in memory is returned after its lifetime has run out, and asking for a forced reset does not bypass it. And after the app is relaunched, clearing the cache on logout leaves the keys stored in the previous session behind. Repeated keys also get in the way. Cached data should expire and reset the same way whether it comes from memory or from storage. Logout should clear everything not marked to be kept.

When `DataCache` finds a key in its in-memory `lists` or `arrays`, it returns that copy straight away. It never looks at the stored date, the stored lifetime or `forceReset`, so a 20 ms value is still served later and a reset read returns 8. My plan is to record an expiry time per key whenever something is cached: the timestamp plus lifetime, or never for a negative lifetime. The memory path is used only while that time is ahead and no reset is asked for. I prefer this to re-reading storage on every call because the point of the memory copy is to avoid that.

For logout, `Initialize` loads the key list through `GetJSONArray`. The key list is saved as a plain array, not in the data/date/lifetime form, so that read probably comes back null after a relaunch. In that case `keysToRemove` starts empty and `IsInitiliazed` is never set. I want to parse the stored string directly and set the flag before returning. Caching "a" twice adds it to the list twice, so I'll skip keys already present. `RemoveOne` takes each removed key out of the list, so the forward loop in `RemoveAll` skips entries; I'll walk it backwards instead. The tests should check four things: expiry from memory, a reset read that returns -1 and also clears the value, a relaunch followed by `RemoveAll` that clears "a", "b" and "c" but keeps "kept", and "key_for_keys" ending as "[]".